Parsing of the Authorization header breaks when a quoted value contains a comma. For example, a digest "uri" carrying a query string or an "opaque" value can contain one. The header is cut at every comma, so such values are truncated and the rest becomes a bogus attribute. Quoted values should be kept whole.

Right now the authorization string is broken into key/value pairs with a plain Split on ','. Each piece is then split on its first '=', so an '=' inside a value already survives. A comma does not. A quoted value such as uri="/path?a=1,2" ends up as two pieces, and the second piece has no key, so requestAttributes gets a truncated value and junk. Split has no idea of quoting, and a regex over the whole header would be harder to read than a simple scan.

I'll write a small private static helper that walks the string once. It flips an inQuotes flag on each double quote and cuts only on commas seen while the flag is off. After the loop it adds whatever is left, so a trailing comma yields an empty final piece, just as Split did. The result is returned as a string[], so the foreach loop stays unchanged. Escaped quotes inside a quoted string are not handled. A test should check that a quoted uri or opaque containing a comma comes back intact and that normal headers parse as before.